The calendar helpers in the Utils namespace (the short week label, IsValidDate and IsValidTime) call the number check, the integer parse and the date formatting as extension methods on strings and dates. Those conversions are now meant to be called as plain static helpers, through Conversor and Functions, so these call sites no longer fit. Make them use the static forms, so the project builds and the week labels and database date and time checks keep behaving as they do now.

SetWeekLimitsShort builds "Week N: start - end" by calling DateToString on each end of the range with Miscelanea.DateFormat. IsValidDate and IsValidTime call IsNumeric on the text, then StringToInt on fixed Substring slices: year, month and day for yyyyMMdd, and hours, minutes and optional seconds for HHmm[ss]. All of these are called in extension form. The conversions are probably now plain static methods, Conversor.DateToString(date, format), Conversor.StringToInt(text) and Functions.IsNumeric(text), which is how the new ConversorTests call the Conversor ones, so the extension-style calls no longer resolve. I could put thin extension wrappers back, but that would keep two ways of calling the same code. Calling the static methods directly is the smaller step and matches the rest of the codebase. Other files that use the old extension forms probably need the same change, which I still have to check.

The logic must stay exactly as it is. Months of 13 or more, or 0 or less, are rejected. The day is compared with DateTime.DaysInMonth. Hours of 24 or more and minutes of 60 or more fail, a 4-character time returns true early, and seconds must be under 60. StringToInt returns 0 for text that is not a number. Tests should pin these cases: "20240229" is valid and "20260230" is not; "2359" is valid, while "2400" and "235960" are not. The short week label should still come out formatted with Miscelanea.DateFormat for the current culture.